In the time-model check routine, the list of rule results is built into a local variable and then returned on the next line for no reason. I'd like that simplified so the method reads more directly, with exactly the same checks, in the same order and with the same results.

Check builds a List<TimeModelCheck> from a collection initializer, assigns it to a local named checks, and then returns it. Nothing touches the local in between, so it is only noise. The entries include Daily and Weekly calls, plus an arv1995 branch that puts an empty TimeModelCheck keyed "WorkTimeRest45" in place of the weekly rest check when timeModel is 2. I can return the initialized list directly. Evaluation order and contents don't change, because the initializer runs exactly as before.

I'm not going further and rewriting this as an expression-bodied member, since arv1995 is still a useful named local. Changing the return type to IEnumerable would touch callers, which I want to avoid. Nothing else needs to change. Any existing tests should already pin the returned keys and their order, and they ought to pass as-is.